The data layer's custom NHibernate user types no longer build against the newer NHibernate release we are moving to. That release changed the IUserType contract: it now uses the System.Data.Common reader and command classes and passes the current session into the get and set calls. Our mapped columns must keep loading and saving exactly as they do now, so the upgrade can go ahead.

Today the table-row cells type implements the old IUserType shape. NullSafeGet takes an IDataReader, reads the blob through NHibernateUtil.BinaryBlob.NullSafeGet(rs, name), and wraps the raw bytes in a TableCellsCollection without decoding them, so cells are only deserialized later. NullSafeSet takes an IDbCommand and writes either a null blob or the serialized bytes. A value that is not a TableCellsCollection is also written as a null blob. The newer NHibernate interface expects DbDataReader and DbCommand plus an ISessionImplementor. The built-in types' NullSafeGet and NullSafeSet also take that session, so the old overloads stop resolving.

I could wrap the old signatures in an adapter, but the interface members have to match in any case. The simplest fix is to change the signatures and pass the session straight through to BinaryBlob. That needs System.Data.Common and NHibernate.Engine imports. The behaviour has to stay the same: lazy byte handling, a null value written as null, and any value that is not a TableCellsCollection written as a null blob. The same edit applies to the other user types: the table type, the XmlList base and its subclasses. A round-trip test should cover three cases. Saving and reloading a row should return identical cells. A null column should still reach TableCellsCollection as null bytes. Setting a value that is not a TableCellsCollection should store a null blob.